The e-invoicing client has its service addresses hard-coded: the emission, attachments and numbering endpoints for both test and production. Pointing an installation at a different host means rebuilding the code. Operators need to override each address from the application's configuration file, and the built-in addresses should still apply when nothing is configured.

The folio-count report also needs to tell the spooler's status check whether sending may continue. Today it returns only free text. It should return a status and a detail separated by a pipe: 0 when sending can go on, the service code when it must stop.

Right now `getClient` and `getClientAdj` build their endpoint from two string literals each and pick one based on `oConfig.oFactElec.Testeo`. The numbering query builds its address by splicing "qa" into a literal. None of this can be changed without recompiling. The HTTPS check on `endpointUrl` is effectively dead, because every literal starts with https. The emission binding lifts `MaxReceivedMessageSize`, `MaxBufferSize` and `ReaderQuotas.MaxArrayLength` to `int.MaxValue`, but it leaves `MaxStringContentLength` at its default, so a large string field in a response can still be rejected.

I'll read each address from `ConfigurationManager.AppSettings` and fall back to the current literal with `??`. I prefer this to adding fields on `cConfig` or `oFactElec`. Those objects come from the provider's transaction data, not from the deployment. Keeping the key lookup next to the default also means an installation without the settings behaves exactly as it does today. The keys carry the provider prefix: EmisionUrlTest/Prod, AdjuntosUrlTest/Prod, and NumeracionesUrl with a Test or Prod suffix chosen from `cConfigCYTAVIA.Testeo`. Several providers will read the same config file, so each key needs that prefix. The other provider clients get the same AppSettings-with-fallback treatment under their own prefixes, so the pattern stays uniform.

The edge cases follow from `??`. A missing key yields null and the default applies. A key present with an empty value is not null, so it is used as is. A value shorter than five characters would then make the `Substring(0, 5)` check throw. An http override skips the Transport security branch. That is now a real path, so I'm rewording the comment that says the branch always runs. Since overrides can point at hosts that return bigger documents, I'm also raising `MaxStringContentLength` to the same limit as the other quotas.

For `getFoliosRestantes`, the spooler's status check probably splits the reply on the pipe and reads the leading status. I should confirm that against the caller. The default text and the 200 case get a "0|" prefix, so sending continues. The 101 case puts the service code first, so sending stops. Codes other than 200 and 101, and any exception caught by the catch, still leave the default, which now reads as status 0. The 101 detail keeps its current shape: it prints the code twice and then the message.

The generated service reference namespaces are being renamed from TFHKA to BRANEVIO. Every fully qualified use has to follow: the `using`, the `getClientAdj` return type and constructor, and the `CargarAdjuntos` construction. The file's namespace also becomes `JalviMex.CytaviaProvider`. Callers and any reflection or config that names the old namespace need a look. The configuration keys deliberately keep the CYTAVIA spelling. Three of the other provider files are moving to a shared `SYRERA.cRespREST` response type at the same time, but nothing in this file depends on that.

Tests should cover the following:
- With no settings, each client's endpoint equals the current literal for both Testeo values.
- With a setting present, the override wins.
- An https override turns on Transport security and an http one does not.
- `getFoliosRestantes` returns text starting with "0|" for code 200, for an unhandled code and when the call throws.
- For code 101 it returns text starting with "101|".
- Splitting on the first pipe leaves the human-readable detail intact.